When importing old settings from the registry, the opened key is only closed if every value reads cleanly. If a value is missing or has the wrong type, the handle stays open until finalization. The key should be released on every path.

Both overloads open the key with Registry.CurrentUser.OpenSubKey(regPath), read the values with casts, and call regKey.Close() only at the end. If OpenSubKey returns null, the NullReferenceException from GetValue is the intended "no old settings" signal. But a key that exists can still throw partway through. A missing value unboxed to int raises a NullReferenceException, and a value of the wrong type raises InvalidCastException. In either case Close is skipped and the handle leaks. I'm turning the local into a using declaration so the key is disposed when the scope exits, whatever happens.

I prefer this to a try/finally because it is the same form the Tiff loader is getting now, and it keeps the reads untouched. A null key is fine under using, since no Dispose is called on null. That means the absence signal is unchanged, and exceptions still propagate exactly as before. The existing Close can stay, because disposing after Close should be harmless. A test should check that an absent key still abandons the import, that a value of the wrong type still throws, and, probably by deleting the key right after the failed read, that no handle is left open.